The query for the web processing record takes its record types as fixed separate string arguments ("I", "R"). Callers should be able to hand over any set of type codes as one collection, so new type combinations can be checked without changing the query's signature again.

Right now this controller calls fetchRecordForUpdate on _iWebProcessingQueryService with the account, fleet, expiration year and supplement number, then "I" and "R" as two trailing string arguments. The comment above the call says only types "I" and "R" are checked. I am reshaping fetchRecordForUpdate so the types arrive as one string array rather than fixed positional strings, which ties the signature to exactly two types. A params-style parameter might let this call site stay as it is. I would rather pass an explicit array so the type list reads as a single argument. Here I pass new string[] { "I", "R" }, which keeps the same two types.

The service interface, its implementation and every other caller need the same update. I still need to search the project for them. The later INP status check and the IrpFunction exclusions stay the same. A test should confirm that the record found for "I" and "R" is the same record as before. It should also check that a single type and an empty array behave sensibly in the query, for example that an empty array does not produce an invalid IN clause.